When the client loses its connection mid-battle and reconnects softly, the game currently treats it like a new match. Combat is reloaded, the music stops, and dungeon energy is spent a second time. A reconnect can also fail with an exception when nothing is listening for reachability. A soft reconnect should resume the battle in place, with no extra cost and no crash.

The reconnect path invokes onSuccess and then calls AssignRoom. When the room is joined, OnSuccess runs its normal new-match flow. For dungeons that flow spends energy, and by the description it also reloads the Combat scene and stops the music. Nothing tells OnSuccess that this join is a resume, so it repeats all of that. I will record the caller's `soft` value in a field, _softReconnect, just before AssignRoom. OnSuccess reads the field and clears it at once so it cannot leak into a later real match. If it was set, OnSuccess only sets isFindingMatch to false and returns. I prefer this over passing a parameter because AssignRoom and the callback chain already exist and OnSuccess takes no arguments.

The successful-reconnect callback calls ConnectionManager.OnReachablilityGained.Invoke() directly. With no subscriber that throws, so I will make it a null-conditional call. A test should check that a soft reconnect into a dungeon leaves energy unchanged and keeps the scene. It should also check that the next non-soft match still spends energy normally.